Logging off and then logging back in can crash the SIP dynamic intercom buttons: after logoff, the next login's speed-dial setup throws if the buttons haven't been reloaded. Fetching the dial plan also throws when the server succeeds but returns an empty list. Both cases should be treated as "nothing to set up" and not crash.

Right now OnLogOff sets _sipDynamicButtons to null. The doc comment on it even admits that OnLogin's foreach will throw unless LoadSipButtons or InitData assigns the field again first. I'll reset the field to a new empty List<SipDynamicIntercomStaticButton> instead. A null guard in OnLogin would also work, but every other reader of the field would still have to handle null. With an empty list, login simply sets up no speed dials. I'll update the comment to match. SipSpeedDials.Clear() and clearing _dialPlan stay as they are.

In the dial plan fetch, the code checks IsSuccessStatusCode and that Data isn't null, then calls First(). First() throws on an empty collection. Switching to FirstOrDefault() and reading val?.dialPlan leaves _dialPlan null in that case. The emptiness check should then test _dialPlan rather than val, so the existing "Dial Plan empty" warning is logged instead of a NullReferenceException. Tests should cover two things: OnLogOff followed by OnLogin does not throw, and a successful response with empty Data leaves the dial plan null and logs the warning.